In the community module form, the genetic disease history text box accepts only 6 characters. That is too short to record a meaningful family or genetic history, so users cannot enter realistic descriptions. The field should accept much longer free-text entries.

The designer code sets m_txtGeneticDiseaseHistory's MaxLength to 6, so the text box cuts input off after six characters. The box is 400 pixels wide, sits at (90, 342) and is clearly meant for a descriptive history, so a six-character cap looks like a leftover value, probably copied from a short code-style field. I am raising MaxLength to 500, which allows a sentence or two of history. Name, size, location and tab index stay as they are.

The larger concern is storage. Whatever column or property this text is saved to may also be limited, and its size still needs a look. If it is narrower than 500, saves could truncate the text or fail. A test should type a string of exactly 500 characters, save it and read it back unchanged. It should also confirm that a 501st character is not accepted.